The sample unit project does not cost correctly. When the calculation asks a division what kind it is, or how deep it sits, it gets a stored value that reading the project probably never fills in. So it cannot tell whether a division's children are bill items.

A division made to list chosen quota items collects resources beyond those items. Child divisions attached to a parent do not get a level. Some alias properties point at the wrong fields.

The aim is for item, bill, division and project totals to match the worked figures for the sample. They should also follow a change to a resource price.

At present the division answers CCombinationType, GetDeptKind and GetitExeUnit with the stored CombinationType, and GetDeptDepth with Level. IsALLSub is true only when CombinationType is at least 100. ItemID is a plain stored integer. ParentLink forwards to ParentCode. AddChildDept puts the child in m_SubDeptCollection and, unless bOnlyList is set, points it back at the parent and copies PartID into its ParentID. It does nothing about the child's Level.

The calculation uses those kind and depth calls to decide whether a division's children are bill items. It also uses them to decide how to gather costs. The stored CombinationType is probably not set when a floor is read, so these calls come back as 0 and the division is treated wrongly. The class already has the answer the callers need. ᜋ(int, bool) returns the largest pStype among the children, skipping deleted ones unless bAll is set. It returns 0 when there are no children or no collection, and a value of 50 or more means the children are bill items. I will route all four calls through ᜋ. GetDeptDepth passes 0 and false, so its argument is ignored, as it is today. I will note in the comment on ᜋ who relies on it.

For IsALLSub, a division built to list given quota items has ExpreLocked set. The setter whose name is unclear probably does that when called with true. Such a division should collect only those items' resources, so IsALLSub becomes ExpreLocked or CombinationType of 100 and up. The existing threshold stays, so nothing that relied on it changes.

AddChildDept should also set the child's Level to the parent's Level plus one, but only when bOnlyList is false, matching the other link fields. This only works if the parent's own Level is correct when its children are attached. That probably holds when the tree is built from the top down. A subtree joined to a new parent later would still keep stale levels below its first tier, so that needs a look.

The aliases move together with the other file. There ParentCode now forwards to ParentID, and GetLinkCode returns PartID. Variable, UnitFare, OtherFee and ExpProFare now alias Amount, xAmount, Qt2Fare and TotalFare. If ParentLink kept forwarding to ParentCode, writing a link string would overwrite ParentID and break the tree. So ParentLink becomes its own stored string, defaulting to empty. I still need to check which callers read or write ParentLink. ItemID becomes the trailing number of the PartID by forwarding to FixNumber, so the two can no longer drift apart.

The test should open the sample through the normal read path and run RefurbishProject. It should then pin the worked figures. T4 should have labour 200, material 225, machine 20 and labour amount 2. Its F1.1, F1.2 and F1.3 should be 445, 44.5 and 489.5. The four items' unit prices and totals and the three bills' figures should match, and B1 should total 770, B2 4004 and the project 4774, with SubstantialityFare equal to the project. The project's F1.2 should be 434. With cement at 550 instead of 500, T3 direct should be 290 and T4 465, and the project should rise by 209 to 4983. These figures exercise the kind lookup and the depth lookup at once, so a regression in either shows up as a wrong total.